A laser line's intensity scale is fixed in code: 0–100 % always maps to AD values 0–1000, no matter how the line is configured. A laser line needs to be configurable like other continuous components. Its intensity should be its position, and the scale definitions should come from the configuration, such as a `<Scale Unit="%" .../>` entry on the line. Setups whose AOTF channels use a different AD range, or that need more than one unit, then get correct values. Unknown units should still be rejected with the usual "unknown unit" error.

Today `MTBRTCtrlLaserLine` derives from `MTBCtrlComponent` and builds its own `IntensityScale` in the constructor, hardcoded to "%" with 0..100 scaled and 0..1000 AD. `GetPositionADValue` accepts only that one unit and asks the scale for the AD value. Nothing from the component's XML can change this, so a line configured with a different range is silently converted wrongly.

I want the line to be a continual component, so I'll derive it from `MTBCtrlContinual`. That base class probably already reads `<Scale>` elements into `m_PositionScales`, keyed by unit, as other continuous components do; I still need to confirm that. With that in place I drop the hardcoded scale. `IntensityScale` becomes a view onto the "%" entry, and callers that use it keep working. `GetPositionADValue` then looks the unit up in `m_PositionScales`. A miss keeps throwing `MTBException` with "errUnknownUnit". A hit maps the position linearly from the scaled range onto the AD range and rounds to the nearest integer, so the result is explicit and does not depend on how `GetADValue` behaves for an arbitrary scale.

Some edge cases follow. A line configured without a "%" scale makes `IntensityScale` throw a KeyNotFoundException instead of falling back to a default. A scale with equal min and max scaled values would divide by zero, so configurations need a look. Every laser line in the shipped configurations needs a `<Scale Unit='%' .../>` entry. Tests should build lines with that percent scale and check that 0 %, 100 % and midpoints map to the configured AD values with rounding. They should also check that an unknown unit raises the unknown-unit error and that `IntensityScale` reflects the configured values.